The test-information lookup still switches on the old flash record identifiers. Several tests are listed under several device or version variants, such as the quick ABR variants, the Pro and _7 OAE variants and the three UST variants. The record identifier enumeration is being redefined so that each test kind has one descriptive identifier ending in "Record", and the other converters and the deserializer are moving to those names. This lookup has to follow, or it stops compiling. Each supported record kind should still produce the same test-information type as it does today.

The method reads the kind of a group of records from its first identifier and switches on it. Each branch asks `_flashDataReaderService` for one information type, such as `AbrQuickTestInformation`, `AssrTestInformation` or `ReflexTestInformation`, and returns the first item or null. Many branches stack several case labels today. Quick ABR has four (`AbrQuick`, `_2`, `_7`, `_Pro`). The DPOAE and TEOAE diagnostic kinds have three each, TEOAE quick has three, UST has three, ETF and Tymp have two, and reflex has four mode labels. All of these names come from the enumeration that is being replaced.

The new enumeration has one member per test kind. I think the cleanest move is to map each group of old labels to its single new member, `QuickAbrRecord`, `AssrRecord`, `TympRecord`, `UstRecord` and so on, and to keep every branch body as it is. The rest of the method then behaves as before. The type parameter passed to `Get`, the `FirstOrDefault` call and the null result for an empty read stay the same. I could keep legacy aliases in the enumeration so the old labels still compile, but the signature and category converters already use the new names. Two names for the same value would only make the switches harder to compare. The old names are gone from the enumeration, so they have to go here too.

A few mappings need care. The old `Etf` and `Etf_7` map to `EtfNonPerforatedRecord`. That name suggests a perforated variant may also exist, and if so it now falls through to the default branch. I need to check the enumeration before deciding whether it belongs under the ETF case. Reflex is similar. The four mode labels collapse into `ReflexRecord`, but the other converters also list `ReflexDecayRecord`, `ReflexLatencyRecord` and `EReflexRecord` as reflex kinds. Those three are not in this switch, so they reach the default branch. The comment about four reflex modes sharing one type no longer matches a single label either. Both points need a look, and I will not mistake a default-branch fall-through for intended behaviour. `AssrQuickRecord`, `TeoaeScreeningRecord`, `DpoaeFineStructureRecord` and `DpoaeQuickRecord` also appear elsewhere and are not listed here.

The existing comment notes that an empty identifier list yields 0 through `FirstOrDefault`. That 0 reaches the default branch unless 0 is a listed identifier. With a redefined enumeration, I should confirm which member, if any, now has the value 0. If one of the cases above now sits at 0, an empty group would silently read as that test kind.

Other call sites move in step. The signature converter and the category converter switch on the new names. The deserializer now passes an extra flag to `TryLoad` and an array of identifiers to `Get`. This file only uses the `Get` overload without an identifier argument. I still need to confirm that overload still exists and still behaves the same way after the reader service changes.

A test should check each new identifier that appears in this switch. For each one it should check that the lookup returns the matching information type from a single record, and null when the reader yields nothing. It should check that only the first of several items is returned. It should also cover an empty identifier list and one identifier outside the switch, such as a reflex-decay record, so that the default-branch behaviour is pinned down rather than assumed.